Several test classes each build trigger zones (shop worker, ship worker, truck, garbage, work table and others) with their own copy of the same helper. A shared scene builder already has its own private version with a different argument order. I want one zone builder that every test and the level setup use, so that zones are built the same way everywhere.

Today `Scenes` has a private `Zone<T>(Transform parent, Vector3 pos, bool active, params string[] children)`. It creates the zone through `Child(parent, typeof(T).Name)`, so it assumes there is a parent. The test classes call an unqualified `Zone<T>` with the position first, an optional parent and active flag, and named `children`. Examples are `Zone<T>(pos)`, `Zone<T>(pos, bin)` and `Zone<T>(pos, zones, false)`. Those are probably local copies of the same logic. Rather than keep them and a second shape, I'll make the `Scenes` one public and give it the tests' argument order: `pos` first, `parent` defaulting to null, `active` defaulting to true. That way every test call site only needs the `Scenes.` prefix, and `SellerWorkerTests` does not change in meaning.

A null parent breaks the `Child` route. So the builder will create the object directly, then `SetParent(parent)`, then set the world position. I'll reorder the four level-building calls inside `Scenes` to the new order. I still need to check whether `Child` ever returned an existing object there, which would change what the new path builds. After that I'll delete the per-class helpers. The existing tests already pin the behaviour: bubbles appear 2 s after a worker arrives, the offset rises on the last level, and zones still trigger with or without a parent.